In the floor drafting command, the variables holding the by-category fallback and each layer's chosen fill pattern are named as if they were filled region type ids (`FRType_byCategory`, `filledRegionTypeId`). They actually hold fill pattern ids that are later passed in to create a filled region type. This misleads anyone reading the code, who may confuse the pattern with the type. The names and comments should say what the values really are, and the roof drafting command should match. Behaviour must not change.

The by-category id comes from `Create_FRT_ByCategory`. It serves as the fallback argument to `GetSafeFilledRegionPatternId`, alongside a material's cut pattern id. The per-layer value starts as that fallback and is replaced by the result of `GetSafeFilledRegionPatternId`. It is then the first argument to `CreatNewFilledRegion`, which produces the `FilledRegionType`. So both values are pattern ids. The current names, `FRType_byCategory` and `filledRegionTypeId`, sit right next to `Elid2` and `filledRegionType`, which really are a type id and a type. That makes it easy to pass one where the other belongs.

I'll rename them to `byCategoryPatternId` and `layerPatternId`. I'll also reword the comment to call the value a fallback fill pattern rather than a fallback filled region type. Renaming `Create_FRT_ByCategory` itself would be more thorough, but it is a shared helper on `Draft_Post2019`. Its name is a separate concern, so I'll leave it alone here. Its callers would need a look before touching it.

The roof drafting command has the same problem under the cryptic name `fttArchitectureEqual`. It should get the same `byCategoryPatternId` name so the two commands read alike.

This is purely a rename. No values, conditions, names of created types or warning texts change, so there are no new edge cases. Existing behaviour is what a test should pin down. A layer without a material, a material with an unusable cut pattern, and a material with a valid pattern should each still produce the same `draft_` filled region types and the same warning text as before.